The updater script that swaps in a new add-on DLL always logs "Actualizado correctamente" (updated successfully), even when it could not delete an old copy or the copy of the new one failed. A user then believes the update went through while an old or duplicate DLL is still in place. The log should say clearly, in Spanish and English, when the update did not complete, so the user knows to try again.

The PowerShell script built in the StringBuilder removes every file in $custom that matches the pattern. After each Remove-Item it checks Test-Path and logs an AVISO line naming the file it could not delete. Then it copies the new DLL with Copy-Item and unconditionally logs success. That AVISO is only a side note. The final line still reports success, and a Copy-Item failure is not checked at all. The surrounding comment says the intent is to warn "en vez de fingir que se ha actualizado" (instead of pretending it updated), but the last line does exactly that pretending.

I'll keep a $fallo flag, initialised on the same script line as the Get-ChildItem. It must be set inside the ForEach-Object scriptblock, so I need to confirm that the assignment actually reaches the outer $fallo. A plain assignment inside a ForEach-Object block generally runs in the caller's scope, but if it turned out to create a child-scope variable, I'd switch to $script: scoping. After Copy-Item I set the flag from $? (false when the last command failed). A copy that fails with a terminating error would not reach that check at all, so I should look at how the script handles errors around this block. The final line then chooses between the bilingual failure message and the existing success message. Relaunching NinjaTrader stays as it is, so the user can read the log and retry.

A test should force a locked old DLL and check that the failure message appears and the success one does not. It should also cover a failed copy, and a clean run where success is still logged.